The constructor wrapper for KeyValuePair<int, BoxData> stores the Lua argument count in a local named `num`, which reads like a numeric argument rather than a count. I want it renamed to say what it holds, with no change in behaviour.

The constructor wrapper reads the stack size with LuaDLL.lua_gettop and branches on it. With two arguments it builds a pair from a key cast to int, so fractional numbers truncate. With zero arguments it pushes the default pair, and any other count raises a Lua error. The local holding that size is called `num`. That is easy to confuse with the numeric key fetched through LuaScriptMgr.GetNumber right next to it. Calling it `count` matches the comment above it, which already talks about the argument count picking the overload.

This is a rename only. Both comparisons, against 2 and against 0, keep the same values. The variable is local to this method, so nothing else in the file or the project needs to change. I'm not touching the missing type checks or the truncation, since they are separate concerns. Existing tests for the 0, 2 and error paths should pass unchanged.